The vehicle-kind dial always loads from a single hard-coded stored procedure, pVehicleKindDial_S. The same data now has to come from the dial named "VehicleKindDialX" (pVehicleKindDialX_S), and the name should not be baked into the class. Callers need to choose the dial code when loading it, matching how the other dials work.

Right now VehicleKindDial.Get() takes no arguments and fetches through IPersister from the fixed name "pVehicleKindDial_S". That locks the class to one dial, and the doc comment repeats the same name. I want the caller to pass the dial code and have the procedure name built as "p" + code + "_S". That way "VehicleKindDialX" resolves to pVehicleKindDialX_S without a second hard-coded string. I'm doing the same to WorkSourceDial.Get so both dials follow one convention. Adding an overload and keeping the parameterless Get would leave the old procedure name in use without anyone noticing, so I'm replacing it instead.

Every caller of VehicleKindDial.Get() will stop compiling and has to pass a code. I'll fix each one, probably wherever dials are registered or cached. The code isn't validated here, so a null or wrong code only shows up when the fetch runs. A test should check that Get("VehicleKindDialX") returns entries from pVehicleKindDialX_S.